The forms set this numeric box's kind using many names, such as INT_NUMBER, Decimal, Money or AsAmount. Today the enum accepts only Integer, Real and Currency, so those forms do not compile or load. Every name the forms use should be accepted and should behave as the kind it stands for.

The enum has three members today: Integer, Real and Currency. The forms assign values by other names, for example IntegerPositive, Double, NumberDouble, CURR and Money. Those names are not members, so the assignments fail. One option is to rewrite every form to use the three canonical names. I would rather keep the forms untouched. Sibling types are getting the same treatment: the text-box Type and the mask type both add aliases. So I add each extra name as an enum member set equal to Integer, Real or Currency. This keeps the underlying values unchanged. Code that switches on the kind, and anything already persisted, should therefore see no difference.

There are edge cases. C# enum names are case-sensitive, so REAL, real and Real can all exist. Aliases change what Enum.ToString and the designer serializer output. The designer probably writes one of the names sharing a value rather than the canonical one, and I still need to check that it round-trips cleanly. Some aliases carry meaning the control ignores, such as IntegerPositive or PositiveDoubleType. They only map to the base kind. A test should assert that every alias compares equal to its target, and that Integer, Real and Currency still have their current numeric values.